The month-close routine in the PDA server no longer builds. The shared database helper it calls passes back the status code and error message differently from how this routine asks for them, so both the PDA server and the updater that share that helper fail to compile and cannot be run or tested. The close should build against the helper as it now is and behave exactly as before. It checks the close state, writes the month marker and updates the stock rows, and it stops on any status other than "0000".

This routine works inside one SQL transaction. It reads the store, checks whether the stock month is already closed with YN_CLOSE = 'Y', and looks up the kind '60' entries in MS_CODE, both for the month and for the store as a whole. It then inserts a marker row. That row holds the month in NM_CODE1, the buy date in NM_CODE3, the id from dr in CD_SAWON_CHG and the local time in DT_CHANGE. Finally it runs two statements over the stock rows, one for months after the close month and one for the close month itself. Every step goes through dbTools.DBExecuteDataReaderTrans or dbTools.DBExecuteSQLTrans. Each step hands back getRowCount and errMsg and then checks whether getRowCount differs from "0000". On failure it closes the reader and the connection.

The problem is only the calling convention. All seven calls pass getRowCount and errMsg as out arguments. The shared helper, which both programs now use, probably declares those two parameters as ref, so the compiler rejects every one of these call sites. The fix is to pass both arguments by ref at each call. Nothing in the SQL, the parameter names, the values or the error handling needs to change.

I could add a second set of helper methods that keep out parameters. C# does not allow that, though, because it forbids overloads that differ only in ref versus out. I would have to give the methods new names, and then two near-identical copies of the database access code would drift apart. Changing the helper back to out would break the other callers that already rely on ref. The better choice is to make this file match the one shared signature.

Ref brings one obligation that out did not. The variables must be definitely assigned before the first call. I still need to look at where getRowCount and errMsg are declared at the top of this method and give them initial values if they have none, for example empty strings. There is also a quieter risk. With out, the helper had to assign both values on every path. With ref, the compiler no longer forces that. If the helper returns early on some path without setting getRowCount, the check against "0000" would read the value left over from an earlier call in this same routine. That could pass a failed step or fail a good one. I need to confirm that the helper sets the status on every path, including its catch blocks, before I trust these checks.

Any other file that calls these two helpers with out arguments has the same compile error and needs the same change. Searching the project for the two method names should find them all. The reader and transaction handling here should stay as it is. When a check fails, the code still has to close the reader, if it is open, before it closes the connection.

A test should start the server from a fresh folder with a config.ini that points at a real database through MART_DB, as the existing start-up tests do. It should drive a close for one store and month. It should then check the kind '60' marker row for that month and check that both stock statements took effect. A second test should force one step to fail and confirm that the routine stops there, with a non-"0000" status and a non-empty error message, and that the connection is closed.